Several GUI test classes (the LG210-H device-form tests, DR124, DR206-H, LG207, and probably others) each declare their own private copies of the same small UI helpers. These helpers set or read a control's text by name on the UI thread, press a button asynchronously, look up a localized string, select a combo index, and dump the trace. The copies are identical and drift-prone, and every new test file has to paste them again. The helpers should live once in the shared test support so that all GUI tests use the same behaviour. No test should change what it checks.

In this test class there are four private static helpers. `Loc(key)` wraps `LanguageManager.Instance.getLocaltionStr`. `Set(app, form, name, text)` marshals through `app.Ui` to find a control by name, searching recursively, and assign its `Text`. `Get(app, form, name)` reads that `Text` back the same way. `Press(form, name)` does a `BeginInvoke` that calls `PerformClick` on the named `Button`. The other test classes carry word-for-word copies of the same helpers. LG207 and DR206-H also carry a `Select` helper for combo indexes, and DR206-H carries a `Trace` helper that joins `app.Form.TraceLines`. Nothing is broken. The problem is duplication: a fix to one copy, such as how a control is looked up or which thread touches it, has to be repeated in every file, or the files behave differently.

I plan to move these helpers into `Tests.Support.Gui`, which every test already constructs and calls. Anything that needs a running app becomes an instance method on `Gui`: `app.Set(form, name, text)`, `app.Get(form, name)`, `app.Select(owner, combo, index)` and `app.Trace()`. These all go through `app.Ui` anyway, so the explicit `Gui app` parameter turns into the receiver and the call sites read more naturally. `Press` and `Loc` don't touch the `Gui` instance. `Press` only needs the form to `BeginInvoke` on, and `Loc` only needs the language manager. They therefore become static members of `Gui`. With `using static Tests.Support.Gui;` at the top, the call sites keep the bare `Press(form, "btnFwUp")` and `Loc("lang_msg_UpSuccess")` spellings. I could have made everything extension methods or a separate static helper class. Putting them on `Gui` keeps one place to look, and it fits with the existing `app.Ui`, `app.Text`, `app.Click` and `app.Dialog`.

The semantics have to carry over exactly. `Set` and `Get` must still call `Controls.Find(name, true).First()` inside `Ui`, so a missing control still throws rather than returning null. `Press` must stay fire-and-forget through `BeginInvoke`, not `Invoke`. Several tests press a button that opens a modal message box or starts a long job, and a synchronous click would block the test thread. That is why those tests poll with `Gui.WaitUntil` afterwards. `Select` has to accept a generic `Control` owner, because callers pass `app.Form`.

In this file the changes are mechanical. I add the static using, delete the four private helpers, and rewrite `Set(app, form, …)` as `app.Set(form, …)` and `Get(app, form, …)` as `app.Get(form, …)`. That includes the failure-message arguments inside `Assert.True`. `Press` and `Loc` calls stay as they are. In `WithForm`, setting `cmbLocalIPAddr` to 127.0.0.1 goes through `app.Set`. The same rewrite applies to DR124, DR206-H, LG207 and any other test class with local copies. DR206-H's `Query` uses `app.Trace()`. LG207 loses its `System.Reflection` using, which it probably no longer needs. The other test files still need a pass to catch any remaining copies.

One thing to watch is name clashes. A class that keeps a private method named `Select`, `Get` or `Press` would shadow or conflict with the imported static one, or with LINQ's `Select` in a confusing way. As instance members, `app.Select` and `app.Get` don't collide with LINQ extension calls on sequences. Since `Press` and `Loc` are static and imported, a local method with the same name would win silently, so every duplicate has to be removed.

For testing, the existing suites are the check. Every LG210-H form test should behave as before: firmware upgrade success and failure, certificate upload, log download, and the report-cycle calculator. The same goes for the DR124, DR206-H and LG207 tests, with the same device interactions and the same label and text assertions. If anything starts failing, the likely cause is a helper whose thread marshalling or lookup differs from the old private copy.